The scene builders for the car game repeat the same camera setup in every scene. Each one creates the main camera, tags it MainCamera and adds an AudioListener by hand. Each one also creates the GUI camera and sets it to clear depth only. Localized text objects are likewise made by adding the localization component at every call site. When one copy drifts, a scene ends up with no audio listener or a GUI camera that wipes the 3D view. The wanted outcome: every scene builds these pieces identically, with the same resulting hierarchy as today.

Right now MyCar and FavoriteCars each call Build.Camera for "Main Camera". They then set the tag to "MainCamera" and add an AudioListener inline. They also call Build.Camera for "Gui Camera" with orthographic size 160, culling mask 1 << gui and depth 5, and set clearFlags to Depth. The race scene repeats the same steps. It even sets the GUI camera's clear flags several lines after creating it, which is how these copies drift apart.

The scene helper file already has a MainCamera(float size) that tags the camera and adds the listener, but it hardcodes orthographic and a culling mask for the story-text layers. I will split it. A general MainCamera(bool orthographic, float size, int cullingMask) does the Build.Camera call, the tag and the AudioListener, and the existing one-argument form delegates to it. A GuiCamera() builds the Gui-layer camera with depth-only clearing. I am not folding the culling mask into the helper. MyCar uses a perspective camera of size 5 and FavoriteCars an orthographic one of size 300, so the caller has to keep passing the mask, the projection and the size. These helpers are called unqualified from this file, so they probably live in the same partial class; I should confirm that before relying on it.

GuiCamera looks up Build.Layer("Gui") itself instead of taking the caller's local gui value. That is the same layer, so the mask stays 1 << gui. FavoriteCars still needs its local gui for the root's layer, and MyCar needs it for the main camera's mask, so both locals stay. MyCar sets position and rotation on the returned main camera, and FavoriteCars sets position; both keep working because the helper returns the Camera.

For text, MsgText and the story paragraph's Text are built with Build.Text and then given a LocalizableText. Build.Localized(name, parent, position) covers that, and it returns the LocalizableText so callers can set keyText. CarTitle currently goes through a local Title helper and then gets its localPosition set to (0, 130, 0). I will build it with Build.Localized at that position and store its gameObject in m.carTitle. I still need to check that Title did nothing beyond creating text with a LocalizableText, such as setting a layer. I also need to see whether anything else calls Title; if nothing does, it can go.

Other files follow the same cleanup. The race scene switches to MainCamera and GuiCamera. Its HUD root comes from Prefabs.HudRoot, which must become internal for that. Build.Add<T>(Build.Obj(...)) calls become Build.Obj(...).AddComponent<T>(). If Build.Add ends up with no callers after every file is converted, it can be removed; that still needs a look across the project.

A test should build each scene and check the hierarchy. "Main Camera" must carry the MainCamera tag and exactly one AudioListener, with the projection, size and culling mask each scene passes today. "Gui Camera" must clear depth only, be orthographic with size 160 and depth 5, and cull only the Gui layer. In MyCar, CarTitle must sit at local position (0, 130, 0) under the Gui root with a LocalizableText. MsgText and the paragraph's Text must each have a LocalizableText. Comparing against the hierarchy produced before the refactor would catch any lost component.